The reporter prints Crystal Reports documents for labels, PDFs and full group reports, but each print call creates a report document and never releases it. In a long-running service that prints many jobs, these documents hold native resources and temporary files that pile up until the engine refuses to open more reports or the process runs out of memory. Each print job should release its report document as soon as it finishes, whether printing succeeds or throws, so the reporter can run indefinitely without leaking. The output sent to each printer must not change.

Both printing methods in this class build a new `ReportDocument`, call `Load` on the report file, read the XML into a `DataSet`, bind it with `SetDataSource`, and send the result to one or more printers via `PrintToPrinter`. The label method prints once to `labelPrinter`. The PDF method prints to `pdfPrinter` with `PrintToFile` set and `PrintFileName` pointing at `pdfFilePath`, waits 500 ms with `Task.Delay(500).Wait()`, and then, if `printGroupReport` is true, prints the same loaded document again to `reportPrinter`. After printing, each method sets `error` to an empty string and returns true. Any exception is caught by the surrounding try.

The trouble is that `ReportDocument` is never disposed. It wraps the Crystal engine and keeps a loaded report, temporary files and unmanaged handles. The garbage collector may release these eventually, but not on any schedule, and the engine probably limits how many documents can be open at once. In a process that handles job after job, undisposed documents pile up. The same happens when `Load` or `PrintToPrinter` throws, because the catch path leaves the document alive as well.

My fix is to wrap each `ReportDocument` in a `using` block that covers loading, binding and every print call. I prefer `using` over a try/finally that calls `Close()` and `Dispose()` explicitly. It is shorter, it runs on both the success path and the exception path, and it cannot forget the second `PrintToPrinter` in the PDF method. Returning a value after the block is fine. `error = string.Empty; return true;` can stay after the using block because nothing there touches the document.

In the PDF method the scope has to include the `printGroupReport` branch. The comment there says both outputs deliberately come from one data binding, so the document must stay alive through the delay and the second print. Disposing it after the first print would break the group report. I am not changing the 500 ms wait; it is meant to let the PDF file be released, and that has nothing to do with the document's lifetime.

A few things I am not touching now. The `DataSet` is disposable too, but it is managed and lightweight, so I leave it alone to keep this change narrow. I may wrap it later. `PrintDocument` is likewise disposable and only used for its `PrinterSettings`; that is a smaller leak I could clean up separately. I am also not checking whether the catch blocks report the error differently. Any other class in the project that creates `ReportDocument` probably needs the same treatment and is worth a look, though nothing else has to change for these two methods to compile or behave.

A test should confirm three things. First, a successful print still returns true with an empty error. Second, with `printGroupReport` true, both the PDF file and the report-printer job are produced from one load. Third, a failure such as a missing report file or bad XML still returns false with an error and leaves no document open. A stress run printing many jobs in a loop should show handle and temp-file counts staying flat, where before they grew.